Parsing an affected-version string throws information away. A bare version such as "1.2.3", or an open-ended interval such as "(1.0,]", parses to "all versions", so formatting it and parsing it back gives a different range. Both should round-trip to their own text.

Today AffectedVersionRange.Parse returns All for null, blank or "(all)" text. It also returns All whenever the loop finds no leading interval. A bare "1.2.3" ends up there, and so does "(1.0,]": the pattern RangeRegex uses for group 3 needs at least one character after the comma, so the comma before the closing bracket breaks the match. I'll let group 3 be empty, and a bare version with no interval will be stored the way Single stores it, through new(trimmed). That keeps the text rather than widening it. Once that fallback no longer gives All, "*" has to be checked by name, or it would become a literal version and "*" would stop round-tripping.

The round-trip theory should gain "1.2.3" and "(1.0,]", formatting as "1.2.3" and "> 1.0". The malformed test asserts that "1.0, 2.0" parses to "*", which will no longer hold, so that assertion goes. The trailing-junk case and the too-small TryFormat buffer case stay as they are.